The RPC statement execution path in TdsServer no longer lines up with the APIs the rest of the server uses. Several pieces have moved on. The activity transaction on ExecutionOptions is now reached per owner. Statement registration in the connection statistics has a new name. Query execution goes through a single ExecuteQuery entry point rather than the older response helper. The file also carries a long list of using directives it does not need. I want this RPC path brought in line with the surrounding TdsServer files, so it builds and behaves the same way as the SQL batch and cursor paths.

Today the RPC statement path does five things in order. It labels the API call span with the statement. It labels the ambient activity transaction through the ActivityTransaction property on executionOptions. It registers the statement through RegisterSqlStatement on ServerConnectionStatistics. It then streams tokens from GetResponseAsync, passing owner, executionOptions, sqlExecutionStep, the context, the statement, a true flag, the table-valued parameters, a false flag and the cancellation token. It then enumerates those tokens to build the DoneProc counts. The sibling partial class files for the batch, cursor prep/exec and command paths are moving to GetActivityTransactionUnlocked(owner) for the transaction label. This file has to follow, or it is the odd one out and probably will not compile.

The transaction label becomes executionOptions.GetActivityTransactionUnlocked(owner)?.SetLabel. I keep the null-conditional, because there may be no transaction, and I keep the same "statement" label key as the other files. The "Unlocked" in the name suggests the caller need not take a lock, though that is worth checking. The statistics call becomes RegisterStatement with the same three arguments, so only its name changes.

The riskier part is execution. I switch to ExecuteQuery(tdsServerContext, sqlStatement, true, false, false, tableValuedParameters, false, owner, executionOptions, sqlExecutionStep, cancellationToken). The argument order is different: the context and statement come first and owner, executionOptions and sqlExecutionStep come near the end. There are also three booleans where GetResponseAsync had one before the parameters. I need to check ExecuteQuery's signature to confirm that the leading true carries the meaning the old true did, and that the two new falses are the defaults an RPC statement wants. The trailing false after tableValuedParameters should map to the old trailing false. Getting a positional bool wrong here compiles silently and changes behaviour, so this needs care. The rest of the method does not change: GetAsyncEnumerator, the hasError and row counters, and the metadata tracking still consume the token stream.

Alongside this I drop using directives that nothing here references any more: the networking, authentication, parser, Ado, contracts, configuration, prelogin, flags, AttentionAck and similar namespaces. I keep the ones still in use, including RpcRequest payloads, ColMetadata, Done, DoneInProc, ReturnStatus and Statistics. I will rely on the compiler to tell me if I trimmed one too many.

For tests, an RPC call carrying a statement should return the same token sequence as before. That means column metadata, rows, and a DoneProc whose row count is the total across all result sets. The statement should be registered once in the connection statistics. The activity transaction, when present, should carry the "statement" label. A case with table-valued parameters should confirm they still reach execution, and a failing statement should still set the error path.